When a record with a QR image upload is inserted, the stored QR image name and QR image type come out swapped: the name field gets the file's type and the type field gets its file name. Each should hold its own value so the image can be identified and served correctly.

In the update path, once BeforeUpdate0173 runs and AnyError is 0, the code copies upload metadata into the record attributes. For the PDF it is done right: A422FEPDFType takes edtFEPDF_Filetype and A421FEPDFName takes edtFEPDF_Filename. For the QR image the sources are crossed. A315FEQRImageName is filled from edtFEQRImage_Filetype and A316FEQRImageType from edtFEQRImage_Filename. The ajax_rsp_assign_attri calls then send those wrong values to the client too.

The fix is to swap the two sources back, matching the PDF pattern. The n315/n316 null flags and the ajax assignments can stay as they are. The insert path probably has a similar block that still needs a look for the same swap. A test should update a record with a QR image such as a png, then check that A315FEQRImageName holds the file name and A316FEQRImageType holds the type.